When an Outlook item is exported to HTML by its entry ID, two things go wrong. Items that none of the specific branches handles (meeting requests, posts, reports) pass through silently, so the caller believes the export succeeded and never falls back to its own HTML save, and the file is never written. Exported files with non-ASCII text also come out garbled when they are read back for image-source rewriting, because that step guesses the encoding from the mail's code page. Unhandled items should be reported as failures, and exported text should read back correctly regardless of code page.

The export method resolves an item by ID and tests it against a series of Outlook types: appointment, contact, task (in two separate blocks), note and journal, and probably mail and document branches before those. A `found` flag already exists in the method, but none of these branches sets it. Nothing after the chain looks at it either. So when the item is none of the handled types, the method returns normally. The caller cannot tell "exported" apart from "nothing happened", and no file is produced.

My fix is to set `found = true` at the end of every type branch, after its export call. Once the chain finishes, if nothing matched, the method throws an Exception. The message is the existing `BasicStrings.ME_EXPORT_HTML_ITEM_FROM_ID_FAILED_TO_EXPORTIT` constant with the filename appended. The caller probably catches this and falls back to saving the item as HTML through Outlook itself, which is what I want for meeting requests, posts and reports. I'll leave a comment saying so. I still need to check the caller's catch path to confirm the fallback really runs and the exception isn't swallowed or shown as an error dialog.

I considered a boolean return value instead of throwing. But the caller already has to handle exceptions from this method. Reusing the existing failure string keeps the signal consistent without changing the signature. Adding per-type branches for meeting requests and the rest would duplicate what Outlook's own HTML save already does.

The second problem is encoding. Every writer (mail HTML body, document, appointment, contact, task, note, journal) calls `File.WriteAllText(filename, body)` with no encoding. That overload writes UTF-8 without a byte order mark. The exported file is later read back by `ReplaceImgSrc`. Without a BOM, that read probably falls back to a code-page guess, likely from the mail's charset, and mangles any non-ASCII characters. Passing `Encoding.UTF8` makes the runtime emit the BOM, so the reader detects UTF-8 regardless of code page. I'll add a comment at the mail writer explaining that, and apply the same encoding to every other writer so all item types behave alike. Converting the body to the mail's code page instead would lose characters that code page can't represent, so a UTF-8 file with a BOM is the better choice.

There are edge cases to keep in mind. A BOM at the start of an HTML file is harmless to browsers, but anything downstream that compares raw bytes or concatenates these files will now see three extra leading bytes. That needs a look. An HTML body that declares a different meta charset will now be contradicted by the BOM. Browsers honour the BOM, so that should be fine. The note writer does no image handling but gets the same encoding for consistency.

Tests should cover several things. An unsupported item type, such as a meeting request or a post, should raise the exception with the failure message and filename. Each supported type should not raise. A body with non-ASCII characters, written and then read back through the image-source replacement path, should round-trip unchanged. The written file should begin with the UTF-8 byte order mark.